The two change-feed readers for documents and general documents are filed under misleading names and namespaces (a "log sink" under Logging and a "lookup service" under Lookups). They should sit beside the other refresh repositories and be named for what they read, so the refresh code is easy to find and understand.

Today this form keeps its documentFeed as a Lookups.LookupService and its generalDocumentFeed as a Logging.LogSink. Its other feeds, such as generalStructureFeed, are GeneralRefreshRepository objects from the Refresh namespace. LogSink actually reads GeneralDocumentRefresh rows and has nothing to do with logging. LookupService reads docrefresh and does no lookups. I am moving both into Refresh as DocumentRefreshRepository and GeneralDocumentRefreshRepository, which follows the naming the sibling repositories already use. I could add type aliases or keep the old names with better comments instead, but that leaves two vocabularies for the same concept.

In this form the only edits are the two field types and two using directives. The Logging and Lookups using directives also go, because Refresh is already imported. Method names such as GetLatestVersion stay as they are, so the call sites that use these fields should still compile. I still need to look for any other references to the old namespaces. The comment on DocumentStore's Feed method that names the reader also needs updating. This is a pure rename, so the test is that the build passes and cross-cabinet refresh still picks up document changes.